When a deep capture read fails, the results object keeps the sample count and over-range flag from the previous successful read. A caller that reuses the results sees stale numbers and can't tell the read failed. A failed read should report zero samples and no over range.

Right now the read path catches and traces any failure, releases the abort handler, and writes results.SamplesRead and results.OverRange only when success is true. On failure nothing is written, so a CapturePlaybackResults reused across calls still holds the prior read's values. The caller never gets an exception, so those leftovers look exactly like the outcome of the failed read. That's the bug, and the existing comment even describes it as intended behaviour.

I'll add an else branch that sets SamplesRead to 0 and OverRange to false, and rewrite the comment to say what a failure now reports. I'm not throwing, because the swallow-and-trace contract stays as it is. I'm also not resetting the fields before the read starts: the failure branch is the only place the values go wrong, and resetting early would change what the fields hold while a read is still running. The test should do a good 8-sample read into one results object, then a read that throws because there's no output buffer, and assert SamplesRead drops from 8 to 0.